The shift's XP service is meant to turn processed salvage and reward tiers into XP, but the player XP tracker has nowhere to record rewards and cannot read the player's credits. Each reward should be tallied by its key and count towards pending XP.

Today the XP tracker keeps previous XP and a pending amount, and works out levels from them. It has no per-reward tally and no access to the owner's currencies. The service's handlers need both. They record salvage, a bonus and tier rewards under string keys like "[xpReward][hidden]tier", and an unlocked tier reads the credit balance and its total max. So I am adding a dictionary of rewards by key to the tracker. A single method adds an amount to a key, starting from zero when the key is missing, and adds the same amount to PendingXP. Keeping both updates in one place keeps the tallies and the pending total in step.

An unlocked tier can pass a negative amount, which lowers pending XP. That follows from the formula already in the service. For currencies, I read the active profile's currency controller with null checks all the way down, and fall back to an empty dictionary when there is no profile. That fallback is a new instance each time, so writes to it never persist.

A test should pin down that 5000 credits of salvage gives 5000 under the salvage key and 12 under the bonus key. It should check that a kept tier adds a flat 1000, that pending XP totals 6012, and that nothing more accrues after teardown.